In the pizza scratchers menu, scratching a gem takes up one of the three booster slots that are applied when the player goes Back. This is wrong because the gem is paid out on the spot. A gem should never use a booster slot, so that a run with a gem and three boosters still applies all three boosters.

When a card is won, the loop over boostersToApply writes presents[pizzaNum].sprite.name into the first empty entry. It does this whatever the prize is, the gem included. Further down, the gem is also credited straight away. So the gem is counted twice in effect: it is paid, and it also takes a slot, which can push a real booster past the three-slot limit. A later booster then gets dropped. The simplest fix is to skip queueing when the sprite is gemSprite. I'll put that check in the loop condition so nothing is written for a gem, and the immediate payout below stays as it is. Other prizes behave exactly as before, including the rule that a fourth booster is not queued.

A test should seed the random state so a gem turns up next to magnet, shield and lucky charm. It should check that the gems count goes up at once, and that after Back the lucky charm is still applied, which shows all three boosters fit.